This BACnet profile code no longer builds against the reworked BACnet core. The core's property identifier names and namespaces have moved, and the units reference no longer resolves. Separately, the BACnet-unit lookup by id walks every measure system by casting a loop index. That only holds while the enum stays contiguous and every system has BACnet units. Make the lookup and unit handling work again so that BACnet profiles still resolve units correctly.

`_retriveBACnetUnit(string id, INumericType type)` loops i from 0 up to `Enum.GetValues(typeof(eMeasureSystem)).Length`. It casts each index to `eMeasureSystem` and compares the id against the BACnet unit it gets back. The comment already admits the weakness: it needs the values to run 0 to Length-1 with no gaps. If `eMeasureSystem` gains a member without BACnet units, or its values stop being contiguous, the cast produces a system the inner lookup can't serve. `tmpBACUnit.BACnetId` is then dereferenced anyway. BACnet units are listed only for SI, US and UK, so I want the loop bounded explicitly from `(int)eMeasureSystem.SI` to `(int)eMeasureSystem.UK`, inclusive. I'd rather not guard each iteration against null, because that would hide a real missing mapping. The explicit range still assumes SI..UK are adjacent, but the comment will only say which systems have BACnet units.

On the core side, the `JALBERIO.BACnet.Core.Types` using goes, since the enums now appear to live directly in `JALBERIO.BACnet.Core`. The UNITS identifier becomes `eBACnetPropertyIdentifier.Units`, matching the new naming the core tests use, such as `PresentValue`. The `PRESENT_VALUE` reference nearby still needs a look against the new enum, along with any other old-style names elsewhere in the file.

A test should create an analog object in each of SI, US and UK and check that a unit id resolves back to the right BACnet unit. It should also check that changing the present value's item updates the Units property.